In the sale/buy chart window, choosing the pie chart model does not produce a working pie chart, because the pie series ends up on the same XY diagram that the bar, line and point charts use. Pie charts should render correctly when that model is picked. Switching chart models should not break the axis label formatting that the other chart types rely on.

Right now the chart-building method always creates an XYDiagram2D, sets BarDistance on it, and adds whichever series matches cmbChartModel.SelectedIndex. That includes the PieSeries2D, which goes into xYDiagram.Series and is assigned to DevChartMain.Diagram like the others. A pie series needs a simple (non-XY) diagram, so the pie branch should build a SimpleDiagram2D. It should add the pie series to that diagram, keep ShowInLegend and LabelsVisibility off as today, and assign it as the chart's diagram. I could add a separate method for the pie path, but the existing branch layout is simple. Swapping the diagram type inside that one branch is the smallest fix.

Doing this affects the last line of the method. That line casts DevChartMain.Diagram to XYDiagram2D and sets the Y-axis TextPattern to "{V:#,0,K}". With a SimpleDiagram2D the cast yields null, and the line would throw. I'll do the cast once, keep the result, and only set the axis pattern when it is non-null. The comment on BarDistance also needs rewording, since the pie chart will no longer sit on that XY diagram. A test should choose each chart model in turn. It should confirm that the pie model yields a SimpleDiagram2D without an exception, and that the other models still get an XY diagram with the Y-axis label pattern set.